The techpriest node entity in the dungeon code still carries members that nothing seems to use any more: a method that rebuilds the techpriest model from its look, equipment and skills and makes it the node's pivot, and a level getter that only forwards to the techpriest data. This is part of a wider sweep of dead API across the dungeon, engine and hub code. They should go, together with any imports left unused, so the class shows only what is really used and is easier to read and maintain. Gameplay must not change.

Today the class has a SpawnModel method. It destroys any existing model and instantiates a new one through the customizationTechpriest entry of MechanicusLibrary, fetched from AssetLibrary, using data.info, the equipment and all skills. It parents and zeroes the new model's transform, sets it as Node.pivot, refreshes a NodeRenderer3D if one is present, and calls Node.RefreshNodeRenderer. There is also GetLevel, which just returns data.GetLevel(). Before deleting either, I need to search the whole project, including scene, prefab and inspector references and the other Mechanicus assemblies, to confirm that nothing calls them. The model is probably set up through another path now, and the existing RefreshModel call, made when data, its entity and the model are all set, stays untouched.

I'm deleting the members outright rather than marking them obsolete or keeping them just in case. The same sweep strips other unused getters, interface methods and helpers, so deprecating these two would be inconsistent and would leave the clutter in place. Once SpawnModel is gone, the Mechanicus.Data.Libraries and ZenveVik.AssetLibrary imports probably have no other users in this file, so I'll remove them and let the compiler confirm it. ZenveVik.Engine3D stays, since other code in the file may still rely on it.

There's no new behaviour to test. The checks are that the solution compiles with no missing-member errors, and that entering a dungeon still shows techpriest models, selection sounds and destruction handling the same as before.